When the TCP server device is paused and then resumed, it stops working. Clients that connect during the pause are never taken, and clients that were already connected stop being read, so after Resume the server neither accepts new connections nor answers existing ones. A pause should only be a pause: after Resume the server should accept, read and reply as before. A separate problem: a WriteAndRead sent to all clients reports failure and logs a warning even when every client answers in time. That call should succeed when all replies arrive.

Both the accept callback and the read callback return at once unless CurrentState is DSOpen. They also re-queue the next BeginAcceptTcpClient or BeginRead only in DSOpen. So the first accept or read that completes during DSPause ends the loop for good. The read callback also skips EndRead on that path. Nothing restarts either loop on Resume, which explains why the server goes silent afterwards.

I could add a restart step when the device goes back to DSOpen. That is fragile. An accept may still be pending from before the pause, and queueing a second one next to it, or a second BeginRead on a stream that still has one outstanding, is asking for trouble. Each client's read loop would also have to be rebuilt from the dictionaries. The simpler fix is to let both loops keep running in DSPause. The entry guards and the re-queue checks in the finally blocks then accept DSOpen or DSPause, and every other state still ends the loop as it does now. What happens to data handled while paused is worth a look in the processing part of OnTcpReadData. Probably it should keep behaving as it does in Open, since the test expects paused traffic to be taken.

With the loops running longer, the read and accept callbacks touch ConnectClients, _connectClinetLock and _clientDataHandles from thread-pool threads, while WriteAndRead reads them from the caller's thread. _curReceiveData already uses TryRemove, so it is probably concurrent already. I'll make the other three ConcurrentDictionary as well and change Remove to TryRemove with a discarded out value. The drop path keeps its ContainsKey check. It also keeps setting the client's AutoResetEvent before removing it, so a WaitForReply that is still blocked wakes up.

The broadcast branch builds clients from ConnectClients.Values.ToList() and ipList from Keys.ToList(). Those are two separate enumerations, and a client connecting or dropping between them can pair a stream with the wrong key. I'll enumerate the pairs once and fill both lists from each KeyValuePair, so every client stays matched to its own key.

The false failure comes from the message join. Each wait task returns an empty string on success, but string.Join("；", ...) over several empty results still produces the separators. That result is not whitespace, so the IsNullOrWhiteSpace check takes it as a failure. Filtering out the empty results before joining means only real failure texts remain. An all-success broadcast then yields an empty message, and a partial failure lists only the clients that failed, with no stray separators.

A test should broadcast to two clients that both answer and assert that the call succeeds and that each reply lands under its own key. It should pause the server, connect a new client, send data from an existing one, and resume. Then it should connect another client and check that ConnectClients reaches the expected count. Finally it should send from the original client and check that the usual reply still comes back. That shows both the accept loop and the read loop survived the pause.